The slab tool still returns the old Tool.Result names, Finish and Continue. The tool framework now names these results Done and GoOn, and the other tools are being moved over. This file should use the current names so it builds again and behaves as before.

This slab tool returns Tool.Result.Finish after CreateAndInsert once the polygon has more than two points. It returns Tool.Result.Continue at the end of its main handler, returns Finish when Escape is pressed, and checks retValue against Finish before it inserts and calls ResetTool. The other tools being updated return Result.Done and Result.GoOn in place of Finish/Continue and of the older executed/ok names. So the enum probably no longer has Finish and Continue, and this file would fail to compile. The fix is to map each old value to its replacement: Finish becomes Done and Continue becomes GoOn.

Keeping the flow exactly as it is matters more than anything else here. The comparison that turns a base-handler Done, such as from Enter, into insert-and-reset has to keep matching whatever the base handler returns now. Escape also has to keep ending the tool without inserting. A comment still says "Finish", and I may reword it. A test should check three things: Enter inserts a slab and restarts the tool, Escape inserts nothing, and a polygon with more than two points triggers exactly one insertion.